When the stored registry value is empty, the code that reads it still tries to decrypt that empty value. If decryption throws, the Try block is abandoned before the fallback value can be used. Decryption should run only when there is a non-empty value to decrypt.

Right now licKey and the fallback are each set through IIf with an equality test against "". IIf is an ordinary function, so both of its value arguments are evaluated before the choice is made. That means ModMain.DecryptString(licKey, CpuId) runs even when licKey is empty, and the same holds for conckey. If DecryptString throws or misbehaves on empty input, which is probably the case, control leaves the Try early. The conckey fallback and the rest of the block never get a chance to run.

The fix is to switch to the If operator, which evaluates only the branch it picks. The result stays a String, so the CStr wrappers are redundant but harmless. Other IIf calls in the project that have side effects still need a look. A test should store an empty DVSBKEY and a non-empty CONCKEY, then check that DecryptString is never called with an empty string and that the fallback value is the one used.